Every DAQmx conversion method-call configurer builds its persisted terminal mapping by allocating a list of sixteen null slots, and the literal 16 is repeated in each one. The number stands for the connector positions a DAQmx node has, but nothing ties the literal to that meaning or to the index logic that fills the slots. If the terminal count ever changes, someone has to find and edit every copy by hand, and missing one would misalign mappings. I want a single authoritative terminal count shared by all the conversion code, with conversion behaviour left exactly as it is.

Right now each ConfigureMethodCallAsync in this file creates persistedTerminalMapping as a List<string> wrapped around a sixteen-element string array. That gives sixteen null slots. The code then writes terminal identifiers into the slots chosen by DAQmxConversionHelpers.GetTerminalIndex for specific hotspots such as (0, 5), and any slot left null carries no persisted name. The size 16 appears as a bare literal in every one of these methods, and the same pattern shows up across many sibling conversion files.

The problem is duplication of a magic number that is really a property of the DAQmx connector layout. GetTerminalIndex already lives in DAQmxConversionHelpers and decides which slot a hotspot maps to. The length of the list has to agree with the range of indices it produces, so the count belongs next to it. I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, probably a const int set to 16, and replace each literal with it.

I did consider a helper that returns a fresh, pre-sized mapping list. That would remove even more repetition. But it changes how each call site reads, and some sites use var while others declare List<string> explicitly. Swapping only the array length is the smallest edit that still gives one source of truth, and it leaves the list construction and the indexer assignments untouched. Making the value a const rather than a static property keeps it a compile-time value, so it can't be reassigned.

Nothing about runtime behaviour should change, as long as the constant equals 16. The list still holds that many nulls, and the index assignments are the same. The FirstOrDefault lookups still dereference TerminalIdentifier directly and would throw if a hotspot is missing; that is outside this refactor. Several comments say "Sixteen slots" or "Sixteen null slots", and those still match the value. I'll leave them alone, though pointing them at the constant is worth a look. I need to update every conversion configurer that builds this list, which covers many other files as well as this one, and I should search the project for any remaining new string[16] so none is missed.

For tests, the useful pin is that DAQmxTerminalCount equals 16. It also helps to check that, for every hotspot the configurers pass in, GetTerminalIndex returns a value below that count. Any existing conversion tests that compare persisted terminal mappings should pass unchanged, and that confirms the refactor has no behavioural effect.